Getting a company file from a connection currently works only because "connecting" already opens the file, so the caller just casts it. I want a connection to only say where a company file is. Asking for that file should then give the file the session already has open when the path matches, and otherwise open it, so the same file is not held open twice.

Today `GetCompanyFile` takes an `API.Core.ICompanyFile` and simply casts it to `IUICompanyFile`. That only works because the connection information's `CreateConnection` opens a `CompanyFileDatabase` on the spot. I am changing the parameter to `Server.IHuxleyConnection` in this interface and in the model context interface. Connection information now just creates an `IHuxleyConnection`, and the cast no longer makes sense. The app-level implementation opens the file from `connection.FilePath`. The model context first checks whether its `Database` is that same file and returns it. It compares with `Path.GetFullPath` on both sides and ignores case, so relative paths and differently cased paths still match. When `Database` is null, or the paths differ, it opens the file from disk.

Since a file can now be opened on its own this way, `Close` probably should not rely on records being saved as they change. I plan for it to `Save` and then `Logout` once no listener cancels. `Login` becomes an explicit `IUICompanyFile` implementation, so direct callers still need a look. Every implementer and caller of `GetCompanyFile` has to move to the new parameter type.

Tests should pin down four things:
- A path that differs only in case or relative form returns the session's own `Database` instance.
- Another path, or a null `Database`, yields a newly opened file.
- A cancelled `Close` returns false and writes nothing.
- A completed `Close` saves and signs out.